The data-access classes have two related problems. The insert, update and delete methods run their command and return without closing the PostgreSQL connection, unlike the query methods, which close it when done. Connections therefore stay open after writes. The query methods also add their rows to a list field of the instance that is never reset. Calling a query twice on the same object returns the earlier rows again, followed by the new ones. Every write method should leave the connection closed, including when the command throws, and every query call should return only its own rows.

In this class the write methods build a command, call ExecuteNonQuery, and return whether more than zero rows were affected. They never call mConexion.closeConexionPostgreSQL. A comment on the insert method even says so, contrasting it with the query methods. The update method that binds cp_fk_id_familia_maquina and cp_comentario does the same, and so does the method built around duplicateCheckCmd. Both consultaGetSetGlobal and consultaGetSetGlobal___ add to the shared vGetSetG field. Their doc comments admit that a second call returns the earlier results too. The same two patterns repeat in the sibling classes: the setup-database class, the supplier/login class with mGetSetGlobal, and the client class.

For the connection, I wrap the ExecuteNonQuery-and-return in try/finally and call closeConexionPostgreSQL in the finally block. This matches how the query methods already close, and it also covers the case where ExecuteNonQuery throws, such as a constraint violation. That matters because an exception is exactly when a leaked connection is easiest to miss. A using block on the command would not help here, because the connection belongs to the mConexion helper and not to the command. For the lists, I assign a new List at the top of each query method rather than calling Clear(). A caller that still holds the list returned by an earlier call then keeps its rows, instead of seeing them vanish.

The doc comments and inline comments that describe the append behaviour or the unclosed connection have to be reworded, in this class and in the siblings, so they don't contradict the code. I should check other query methods in these classes for the same accumulation, and check whether any caller depends on results accumulating across calls. Tests should pin down two things. First, calling a consulta method twice on one instance returns only the second call's rows. Second, after a write succeeds or throws, the connection is closed, and a later operation can open it again.